Equality on the JSON-string wrapper models currently ignores letter case. Values that differ only in case, such as two secrets or two IDs, compare equal. Equality should be exact and case-sensitive, so equal objects also share a hash and work reliably as dictionary keys.

Right now `Equals` on `CollectorGroupCertificateRenewalStatusResponse` compares the wrapped `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the equality contract: two instances whose text differs only in case are Equal but usually hash differently. The comments in `GetHashCode` already admit this. Ignoring case across the whole payload also merges values that really differ.

I could make the hash case-insensitive to match `Equals`. But that keeps the wrong meaning for data fields. Switching the comparison to `StringComparison.Ordinal` fixes both problems at once and leaves the hash alone. Whitespace and key order still matter, as before. I will update the doc comment and drop the now-false hash remark. The same pattern probably repeats across the other wrapper models and needs the same edit. A test should check that JSON differing only in case is unequal, and that identical text is equal with matching hashes.